Opening a VAT return from the correction list to amend a filed period still goes through the account's opening-data check, as if the period's opening data were unverified. The correction's query has already fetched the filed return, so this check is redundant and gets in the way. A correction should open straight on that data.

The correction flow in the test queries the filed return for HXZG_SB_00789 and checks that the stored XML holds the original 50000.00 sales. It then saves a corrected ZZ038 draft at 80000 and sends it. The report helpers for T061001 and T061018 clone the account's helper but leave PeriodDataVerified unset. A return opened from the correction list therefore probably goes through the account's opening-data path, even though it sits outside the account's approval and its opening data is the return as filed. I set PeriodDataVerified to true in both helper constructors and explain why in a comment. Changing the shared approval logic would also affect ordinary filings, so I keep the fix in the helpers.

In the test, I keep the corrected draft in a local variable. I then assert that openedWith is still empty before sending, which pins that saving the correction opened nothing. The existing checks on the receipt and on the unpaid items stay in place.